In SeasonMedalAchieveSubView.InitCombox, the first AchievementDB row is held in a variable named "an". The name says nothing, so a reader has to work out from context what it holds. The variable should get a descriptive name so the combo-box setup reads clearly. Behaviour must stay exactly the same.

InitCombox takes row 0 of QueryAll(DBName.AchievementDB), casts it to AchievementMeta, and reads its SeasonId into firstSeasonId. The comment above says that value is the earliest season offered. The row sits in a local called "an", which tells the reader nothing. Similar vague names such as smeta, sumeta, temp and r are being given clearer names elsewhere in the codebase, so this fits that effort. I will call it firstAchieveMeta, because it is the first achievement meta. That pairs naturally with firstSeasonId.

I am not inlining the cast into the firstSeasonId assignment. Keeping a named local keeps the code readable and leaves room to add a null check later. This is a rename only. The query, the index 0 access and the cast stay exactly as they are. The existing risks are unchanged: the list could be empty, or the cast could give null. Both are left alone here. The local is scoped to this method, so nothing else references it. A compile and a quick check that the season combo box still begins at the same season is enough.